The helper that pulls the minute out of an OS-formatted time string, which the chart code uses to place each reading in its quarter-hour section, has the vague name transOSTime. Rename it so the name says it returns the minute, and keep the section results unchanged.

The helper's doc comment gives an input like "下午 02:00:00" with format "hh:mm:ss" and a return like "00". The chart code passes its return value to decideOneHourSection to work out the quarter. So what it really returns is the minute, but the name transOSTime suggests a whole time or an hour. Next to sHour, which the same lines compute, that reads as a trap. The rename is pure naming; the behaviour of the helper does not change.

Renaming with a clear suffix, transOSTime_Minute, is smaller than reworking the helper to return a structured time. Every caller must follow: here section0 and section12 for the blood-pressure readings, and the matching lines in the P1 chart file. Any other callers of transOSTime in the project probably exist and still need a search, or the build breaks. A test should confirm that section0 and section12 come out the same as before, for example hour 13 with minute 20 giving 53 and 5.